Two behaviours of the product definition objects have no tests. A section holding only text block references should report a section depth of 1, because it counts as its own level. Condition repair on a section should replace whichever operand is flagged wrong with its suggestion, including the second one, and clear that flag. It should report failure when an operand is flagged wrong and there is nothing to replace it with. Both need tests so regressions get caught.

The existing structure test checks `SectionDepth` only for nested sections and groups. For example, a SECTIONS-type group inside a section raises the root to 2. Nothing checks a leaf section whose only children are `ElementTBReference` items. I want to pin that such a section reports 1. If the depth calculation only counts section or group children, it could come out as 0. Whether it does today still needs a look, and the implementation gets fixed if the test fails.

For `RepairConditions(ref log, format)`, I build one `Condition` whose two operands are the same old field. Only the second is flagged, with `RepairSuggestion2` set to a new field. The call should return true. `Operand2` should be the suggestion instance itself, so I use `Assert.Same` rather than equality, and `ErrorField2` should be cleared. The test is shaped this way because a repair that only ever handles the first operand would slip past a test that flags operand 1.

The second half covers failure. I then set `ErrorField1` with no `RepairSuggestion1`. The same call must return false rather than quietly succeeding or throwing. I reuse the log string across both calls and pass the format `"$1 -> $3"`. I don't assert on the log text, because its exact wording isn't the point here. Any production change should come only from these assertions failing, not from guessing.